The payment channel class has compiler warnings and noise: the result of the Android showPaySDK call goes into a local that is never read, and the carrier-type check wraps a boolean comparison in a redundant ternary. Tidy this without changing what the code does.

Right now the code calls jo.Call<int>("showPaySDK", ...) with the receiver object name, callback name, channel and Dorsavik IDs, cash value and product type. It stores the int result in `res`, which nothing reads, so it only produces an unused-variable warning. The carrier check returns `getIMSI() == 3 ? true : false`, which is just the comparison said twice.

I am dropping the `res` assignment but keeping the call as Call<int>. The Java side probably returns an int, and switching to the non-generic Call would change which method signature the bridge looks up. The check becomes a plain `getIMSI() == 3`. The same cleanup of discarded Call<int> results is going into MM and TryQuit. Behaviour should not change: a failed call that yields 0 still gives false. A check should confirm that only 3 returns true and that showPaySDK still gets the same arguments.